The end-to-end menu tests never stop the program, because every test shares one boot. Two things a user depends on are therefore untested. The first is that a game left for the menu is saved when the program ends, so Continue in a fresh start brings back the same game in the same position. The second is that answering Yes to Exit really ends the program with exit code 0. The tests should cover both. After the Exit check, the program must be running again so the tests that follow still work. The animation wait should also end the same way it does in the rules tests.

Settle currently waits for card animations by running whole frames through Launcher.RunOneFrame while the gestures report busy, with a limit of 900 frames. It then runs five frames and compares the board's position string until it stops changing. The rules tests wait differently: they call GetGestures().Tick() directly in a loop while IsBusy() holds, with a 30-second wall-clock deadline. I will use that loop here too. The frame cap counts frames rather than time, so a slow animation could probably outlast it. Ticking with a time limit keeps both test classes consistent and still bounds the wait. The frames after the loop and the position comparison stay as they are.

The bigger gap is restarts. The host boots once per run, so nothing here has checked that leaving a game for the menu survives the program ending. For that test I will pick Pyramid, deal a new game, skip the lesson and press F so that a move is made. I will assert that the position has changed from the deal; otherwise the check would pass trivially. Then Escape goes back to the menu, the host is restarted on the same HOME, and Continue is clicked. The test should confirm three things: a game is being played, the game code is PYRA, and the position equals the one recorded before the restart. The save happens when the program ends, so the restart has to go through the real end of the run, not a reload.

For Exit, the path is the main menu's console menu button, then the Exit entry in that menu, then two frames. A confirmation popup must be open; if it is not, the test fails with a message saying Exit does not ask first. Clicking the first popup button answers Yes. The host's Ended flag must then be set, and AppGame.OptionalIndex must be 0, because the Ended flag's documentation says it is set when Program.Main's Run returns, and the test takes Program.Main to return that value as the exit code.

The hard part is that the program is ended for real in the middle of a shared-host suite. The test therefore has to restart the host and go back to the main menu before it returns, or every later test would run against a stopped program. The host itself needs a restart method, an ended flag, and a country prompt handled after a fresh boot. Those changes belong to the host file.